The scenes the test host builds cannot yet exercise the barter screens or the water splash. There are no Barter, newBarter, TouchHandler or TouchHandlerNew objects, so their buttons and icon rectangles are never laid out. The archer has no LeftFoot and RightFoot transforms. Stags have no foot or hand bones. As a result, tests cannot drag items between the player's and villagers' sides, check how many stag or rabbit icons are drawn, or check that a splash lands at an animal's or the archer's feet. The built scene should provide all of these so that such tests can run.

The scene builder currently gives the horse a single spine chain. It makes "Bip01" by splitting the path string and keeping only the first part. Then it finds that child and loops over a hand-written list of the remaining three names. Nothing else in the scene has bones. The archer has no foot transforms, and the stag returned by the animal builder is flat. The water-splash behaviour and the upcoming tests look up "LeftFoot", "RightFoot" and a deep "STAG_ … L Foot" path. Without those bones the lookups fail, and there is nowhere for a splash to appear.

Rather than repeat the horse's awkward pattern for every rig, I want one helper. It takes a root and a slash-separated path, walks each name, reuses the child if Find returns it, and makes it otherwise. Reuse matters because the stag needs two paths that share "STAG_/STAG_ Pelvis/STAG_ Spine". Only the leg and the spine-to-hand branches diverge after that. Making the shared bones twice would give two "STAG_" children, and Find would then reach only one branch. The horse's spine can use the same helper, which removes the split-and-loop code. The feet go under a "Feet" object on the archer, with LeftFoot and RightFoot as direct children. I am relying on Find returning a plain null when a child is missing, so that the null-coalescing operator falls through to Make. That probably holds in this host, but it is worth confirming.

The barter screens need real objects with their components. Barter and newBarter both get the GameController from the scene. I take Fill to populate each component's public fields with usable defaults. The layout is the real gap. newBarter has Rect fields named with "Normal" or "Normal1", each with a matching "Hover" twin. Assigning them by reflection is shorter than naming each one. It also keeps the builder correct if fields are added. Fields ending in "1" go to the villager side at 0.65 of the screen width, and the others go to the player side at 0.1. Each item is 90 square, in three columns of 110 and two rows 150 apart. Its hover rect is 10 larger on every side, so the hover rect always contains the normal one.

TouchHandler draws icons from arrays of Rect. I fill every Rect[] field with ten slots: 60-pixel squares stepping 12 pixels right, at 0.1 or 0.6 of the width depending on the "1" suffix. The row height comes from the name: stag at 200, rabbit at 300, quiver at 400, water at 500, anything else at 600. This array size ties to a fix in TouchHandler itself. Its loops used to start at the count, drawing one icon too many. For the villagers' stags, they stopped above zero and skipped slot 0. They now run from count minus one down to zero, so ten slots cover counts up to ten with no out-of-range index. TouchHandlerNew gets only its two stag arrays, at the same positions.

There is an edge case in the newBarter layout. The slot counter is shared across player and villager fields, so the column and row for villager items continue from where the player's left off. That is fine, because their x origin differs. Positions only need to be distinct and clickable, and they need not match any artwork. The tests also depend on the separate fix that gives huts two to four their own water-bottle keys.

Tests should pin down several things. The HUD on level five should draw its clock, stag texture and style7 button. The stag icon count should match the stored count exactly, with villager slot 0 drawn. A splash should appear exactly at the stag's L Foot bone, and the archer's feet should produce a bounded number of splashes before the water dialog fails level four. Dragging between the Give and Take areas should move items and update the right hut's key.